The XML parsing for an XPartnerCenterAchievement builds the object into a temporary variable and then returns that variable on a separate line. This adds needless noise to a small factory method. Return the constructed object directly, keeping behaviour identical, including the error handling.

Right now the method builds a new XPartnerCenterAchievement with an object initializer inside a try block. Each required field is read from the first child element whose local name matches the property, using nameof. A missing element or a bad number throws, and the catch turns that into the XException. The result goes into a local named pca, which is returned straight after, with nothing done to it in between. The local adds no value, so I'm returning the initializer expression directly.

Behaviour must not change. The exceptions from First or from value parsing still come from inside the try, so the existing catch still wraps them the same way. Gamerscore stays the only optional field, as the comment says, and the field reads stay the same. Nothing else has to change. Existing parsing tests, for valid input and for missing-element failures, should pass unchanged. A useful extra check is that a missing required element still surfaces as the wrapped exception.